The protobuf test helper can decode a hex string but cannot check that a message encodes to exact bytes. Tests want to state expected wire bytes once, readably grouped with spaces, and confirm both the encoding and what decodes back. Mistakes in tags or field order should fail loudly.

Right now the test helper has Decode<T>, which hands the hex string straight to Convert.FromHexString and deserializes it with protobuf-net. It also has an Encode that tests can compare against a hex string. Spaces in the hex fail that parse, so long expected strings have to be written as one unbroken run. That makes it hard to check them field by field against the tags. I want Decode to drop spaces first. I also want a RoundTrip<T>(message, hex) that asserts Encode(message) equals the hex with spaces removed, then returns Decode<T>(hex) so the caller can assert on the values.

Doing both steps in one call keeps each expected byte string written once, and the check always runs in both directions. The helper now calls xUnit's Assert, so it needs the Xunit import. The Encode side probably gives back hex that can be compared directly with the space-stripped string, but its letter case should be confirmed against the uppercase expectations. Tests should cover a zero-valued required int, a negative varint, an empty repeated field, and unknown tags that survive a re-encode.